The chart goes wrong in several places once it scrolls or has no data. Hovering over a scrolled chart picks the wrong bar, because the hovered position is treated as if the view still started at the newest bar. Stepping left to the bar just past the visible window does not scroll the view, so the selected bar is off screen. When the series is empty, old time-axis labels stay visible. A failure early in time-axis drawing turns into a second error from unlocking a bitmap that was never locked. All four should behave correctly.

Today `OnMouseMove` takes the slot from `GetIndexByXIndex` and stores it directly in `currentIndex`. Elsewhere, for example in the left-step logic, `currentIndex` is compared against `RightStartIndex + maxCandleStickCount + 1`, so it is a list index, not a screen slot. Once `RightStartIndex` is non-zero, hovering selects a bar that is `RightStartIndex` positions away from the one under the pointer. The fix is to add `this.graphParam.RightStartIndex` to the slot. I should still check that `MyMouseMove` in each pane reads `currentIndex` as a list index too, so the panes agree with it after the change.

The shift condition is off by one. With `RightStartIndex` at 0 and 100 bars fitting, the visible indices are 0 to 99. Index 100 is already off screen, but the current test `currentIndex >= RightStartIndex + maxCandleStickCount + 1` only fires at 101. The assignment `RightStartIndex = currentIndex - maxCandleStickCount + 1` is right once the shift happens, so only the comparison changes, dropping the `+ 1`. Reaching 100 then sets `RightStartIndex` to 1 and shows indices 1 to 100, with the selected bar at the left edge. I considered changing the assignment instead, but that would break the left-edge placement that the rest of the navigation expects.

In the time-axis drawing, every pooled `TextBlock` should be hidden before the pass. Today the hiding is skipped when `totalCount` is 0, and that is exactly the case where stale labels must disappear. I am removing that guard. `Unlock` sits after the catch so that a failure inside the loop does not leave the bitmap locked. But it runs even when the failure came before `Lock`, for instance from `GetMaxCandleCount` or the clearing step. It also runs when the bitmap is missing. That throws a new exception from outside the try. I will set a local `locked` flag right after `Lock()` returns and unlock only when it is true. Setting it after the call means a throwing `Lock` also leaves it false. Moving `Unlock` into a `finally` would keep the same unconditional-call problem, so the flag is still needed.

Related work elsewhere fits the same theme. `Gap` and `SingleBarWidth` must raise `Offset` so bindings tracking `RightStartIndex` steps refresh. The grid-line loops must compare `toSortList` entries, the visible window, instead of `dataList`.

Tests should pin four things. Hovering at slot k with `RightStartIndex` r sets `currentIndex` to k + r. Stepping to exactly `RightStartIndex + maxCandleStickCount` shifts the window, and one less does not. An empty series leaves every pooled label hidden. An exception thrown before `Lock` propagates or is caught without a second exception from `Unlock`.